The font registry no longer fits the font type it works with, whose family name, full name, bold and italic flags are now read through method calls. Registering fonts and looking them up by name and style should keep working exactly as before.

FontRegistry registers each font under two keys, its family name and its full name. A style lookup turns the Font.ITALIC bit of the style into an italic flag and works out a bold flag the same way. It then returns the first face under that name whose bold and italic flags both match, or falls back to value[0]. All four values are read as properties. The font type probably exposes them as methods now, in step with the other API renames, so these reads no longer compile.

I only need to change the four reads into calls: FamilyName(), FullName(), IsBold() and IsItalic(). Keys, matching rules and the fallback stay the same. I'll search the rest of the project for other property reads of these members, because those need the same change. A test should check that a font can be found under both its family name and its full name. It should also check that a lookup returns the exact bold/italic face when there is one, and otherwise the first face registered under that name.